After a team deathmatch, a player who finishes outside the top five of their own team gets the reward for first place, because their rank stays at its starting value of 0. They should get the lowest reward tier.

After sorting the fight info, the result screen walks the top five slots of each team. It sets ranknum only when it finds the player's entry, where planeindex is -1, among the friendly slots. If the player is not in the first five, ranknum keeps whatever value it held before. The comment says that value is 0, and 0 probably maps to the best reward. So the fallback is backwards: missing the table pays out as if you came first.

My fix is to set ranknum to 4, the last reward index, right after sortinfo() and before the loop. I also need to update the comment. Setting it here, not in a field initializer, also resets it if this screen is reused, which is likely for a MonoBehaviour. I still need to check that the reward table really has five entries, so that 4 is in bounds. A test should cover two cases: a player in sixth place gets reward index 4, and a player in one of the top slots still gets the matching index.